Two behaviours of report templates have no regression tests. In the template manager, a title should stay unique regardless of case: a clashing title is kept but marked with "~" after the user is told, and an empty title is refused with a message and the previous title restored. Loading a report tab should accept only the template (.xml) that sits beside a saved document, refuse other files and missing documents with an error, and quietly give no tab when the template can't be read. Without tests, any of these could break unnoticed.

The behaviour I want to protect probably already lives in the template manager form, the report template business object and the report view's load and save helpers. So this is test work only. I'll follow the patterns already used in this test class: WithTemplatesFolder, SaveTemplate, Owned, Pick, and the Answers helper that queues dialog clicks. With Answers I can assert that a message box really appeared, by checking that A.Left drops to 0 once the queued "OK" click is used.

For title uniqueness I save two templates, "Basic" and "Detailed", open TfRepTemplateManagerForm, call GetData, and pick the second entry. Typing "Daily" into edTitle should update the list caption right away. That pins the live binding between the edit box and lwList. Then I type "BASIC", which differs from an existing title only by case, and call edTitleExit. One dialog should be answered, and the current template's title should become "BASIC~". Clearing the text should also bring up one dialog. Afterwards the edit box and the template should both read "BASIC~" again. This shows the empty title was rejected rather than half-applied. The empty check seems to fire on the text change itself, not on exit, so the test sets Text inside the Answers scope and does not call edTitleExit there.

For report tab loading I use a fresh directory. I call SaveToSession with a new StiReport and a template titled "x". I expect it to write Reports/Report1.XML under that directory; the test depends on that name, so I still need to confirm the naming scheme. From there, LoadFromFile should throw ELra_ReportView when given the same path with a .mdz extension, and also for a Report2.XML that was never saved. SaveToSession aimed at a folder that doesn't exist should throw the same exception. Loading the real Report1.XML should return a tab. After I overwrite that file with "<NotATemplate/>", LoadFromFile should return null, not throw. The split between a thrown error and a quiet null is the contract I most want fixed in place.

Edge cases: the clash check must ignore case, which is why I use "BASIC" against "Basic". The "~" suffix is the exact marker I assert. Each test frees the form it creates, and the file test works in its own directory so the tests can't interfere with each other.